The replication client stops building against the current licence and packet libraries, because it still uses option and zipping names those libraries no longer provide. It should compile again with unchanged behaviour: same proxy credentials, same uncompressed sends when zipping is off.

Right now, when the client builds its proxy connection settings, it fills Result.Password from the licence through Licence.GetOption with IOLicenceOptions.LicenceString. Later, when UseZipping is false, it turns off compression on the query packet by calling Cmd.SetZipping with TALDABEXZipping.NoZip. Both members have probably been renamed in their enums. The same is happening in Rensaren, where the IPS check becomes OptionSiteInternet. I would rather point these calls at the current names, Passphrase and Never, than add old-name aliases to the enums. Aliases would keep two spellings alive and hide which one is meant.

The real risk is meaning, not syntax. I still need to check that Passphrase returns the exact value the proxy login expected from LicenceString. I also need to check that Never really means no compression and not something else, such as "never decide automatically". A test should check two things: that Result.Password equals the licence option value, and that a packet sent with UseZipping false goes out uncompressed.